When a player presses submit, the score that reaches Kongregate is wrong. It always reports an "EnemiesKilled" statistic with a value of 1. It never reports the total time the run took, even though that time is already calculated when the button is pressed. The leaderboard should get the player's total time in whole milliseconds under a time-taken statistic, so that submitted scores reflect actual play.

SubmitScore already reads the `number` property from the totalGameTime component on TotalTimeText. It multiplies that by 1000 and floors it into `currentTotalTime` as whole milliseconds, then throws the result away. The two SendMessage calls that follow set the statistic name to "EnemiesKilled" and submit a literal 1. A second problem: Start assigns `kongregateHandler` but never assigns `playerPrefsObject`, so the messages are probably being sent through an unset field.

The fix is to send "TotalTimeTaken" as the statistic name and `currentTotalTime` as the value. In Start I also look up `playerPrefsObject` from the same "PlayerPrefsHandler" object. I could reuse `kongregateHandler` instead. A separate lookup is simpler and keeps the field the method already uses valid. The comment that says the time goes nowhere becomes false and needs updating. I still need to check that the handler's Statistic and SubmitStatistic receivers accept an int, and that "TotalTimeTaken" matches the statistic name configured on Kongregate. A test should pin down that a total of 12.3456 seconds submits 12345 under "TotalTimeTaken", and that calling SubmitScore right after Start doesn't fail on a missing object.